The R, G and B text boxes in the colour picker widget crash the application when their text isn't a plain integer. Typing a minus sign on its own, letters, pasted junk, or a number too large for an int throws an exception from the text-changed handler. Typing should never crash the widget. When the text can't be read as a number, the box should fall back to the value its slider currently shows. Valid numbers should keep being clamped to 0–255 as they are today.

Each of the three text-changed handlers (ui_tbR, ui_tbG, ui_tbB) replaces empty text with "0". It then runs Int32.Parse on the box's text, clamps the result to 0..255, writes it back, and sets the matching slider. Writing Text back re-enters the handler once with the clamped value. Int32.Parse throws FormatException on things like "-", "abc" or "12a", and OverflowException on digit strings beyond int range. Nothing in these handlers catches either one, so one bad keystroke takes down the UI. The empty-string guard covers only one case. It does nothing for a lone sign or non-digits.

I'll switch to Int32.TryParse. On failure I fall back to the slider's current value, cast to int. I prefer that to forcing 0 or wrapping the call in try/catch. An invalid keystroke then reverts to the last good colour component instead of zeroing it, and a failed parse is expected input here, not an exceptional case. After the fallback the clamp and write-back work as before. The rewritten text is always a valid integer string, so Double.Parse on the next line stays safe, and so does the re-entrant call. Overflow input such as a very long digit string now reverts to the slider instead of clamping to 255. I accept that. Tests should cover "-", letters, an overflowing number, "300" clamping to 255, and a negative number clamping to 0, for each channel.